This test-sequence file no longer compiles. The communication library now lives under the Telves namespace, not Obvivo, and the tester helpers it calls have changed: the single-argument relay call no longer accepts the pin enum directly, and the mux routing calls no longer work with the argument names this file passes. The file needs to build again against the current library and tester helpers. Every step must switch the same relays and set the same MUX/DMUX routing as before, because these sequences drive real fixture hardware.

Right now the file imports `Obvivo` and `Obvivo.Comms.Core.Enums`. It calls `BINNastav` with a single `BINPIN` value such as `BINPIN.BIN4`, `BIN7`, `BIN10`, `BIN1` and `BIN9`, and in two places with `(BINPIN)OPERACE_TEST_PRISTROJE`. Two of the `MUXNastav` calls use named arguments (`MUX0: MUX0.VQX`, `MUX1: MUX1.TP13_15` and so on), while all the others in the file are positional. The namespace has been renamed in the shared code, and the other files in this batch are also switching to `Telves.Comms.Core.Enums`, so the first fix is to swap that import. The bare `using Obvivo;` goes with no replacement. I still need to check that nothing else in this file depended on it.

The relay calls are the more interesting part. In the sibling files, the two- and three-argument forms of `BINNastav` are being given an explicit `BINPIN` (`(BINPIN)OPERACE_TEST_PRISTROJE, true`). The single-argument form used here no longer accepts `BINPIN`, which suggests it now takes a raw `ushort` bit value. I will cast each pin to `ushort` at the call site. That keeps the numeric value exactly as it was, so the same relay bits go out. The other choice would be to add a `BINPIN` overload back into the tester helper, but that is shared code other fixtures depend on, and the sibling files are adapting at the call site too, so I stay consistent with them. `BINNastav(0)` can stay as it is, because a literal zero still converts.

For `OPERACE_TEST_PRISTROJE` I keep the existing `(BINPIN)` cast and wrap it in `(ushort)`. Casting the constant straight to `ushort` would also compile. Keeping the enum step makes it clear the value is meant as a pin, and it matches how the other files treat the same constant. I need to make sure the `BINPIN` value really does fit in a `ushort`. The pin values I can see in the new constants file go up to 512, which fits, but I should confirm the enum's actual values rather than assume.

For `MUXNastav`, the named arguments probably no longer match the helper's parameter names. Positional arguments avoid the problem completely. The named calls already listed MUX0 through MUX7 in order, so switching to positional keeps the same value on each channel. Each argument is also typed by its own `MUXn` enum, so a channel in the wrong slot would fail to compile rather than quietly route wrong. I leave the `DMUXNastav` calls next to them untouched.

The timing, the supply settings (`ZNastav`), the measurement modes and the comments all stay as they are. This is a compile fix, not a change in behaviour. Other files need the same treatment: the sibling test files are also dropping their Obvivo imports and adding `BINPIN` casts for the multi-argument overload. Anything else that still references `Obvivo` or passes `BINPIN` to the single-argument overload will need the same edit.

For testing, the first bar is that the project builds cleanly. Beyond that, a check should confirm that the value reaching the relay driver for each call equals the old enum value. A spy or a logged frame for `BIN4`, `BIN10` and the test-instrument operation would do. The check should also confirm that the two rewritten `MUXNastav` calls produce the same channel selection as before. A quick run on the fixture, watching Q7, Q6, Q3, Q5 and the oscillator relay, would confirm nothing moved.